Several quality-check paths leave shared settings broken or crash on unusual input. After a file with no navigation data stops at -5, the elevation mask stays at -0.01 and spoils the next file. In realtime mode, an epoch without ephemeris does the same to the realtime mask for every later epoch. A system mask shorter than four entries can crash the ephemeris lookup, and an empty realtime batch still tries to position. Report files can also stay open if writing fails. Each run should leave settings as it found them and handle these inputs cleanly.

In the file-based quality check, when no selected system has an ephemeris, the code sets sData.errCode to -5, sets Param.degElevationMask to -0.01 and returns. Nothing puts the mask back. The next file processed in the same session then runs with a mask of -0.01 instead of the one the user gave. The same early return appears in a second method. In both places I restore the mask from the saved sData_ElevationMask just before returning -5, so the caller sees -5 and the mask is back where it started.

The realtime loop has the same problem in another form. It saves Param.RealtimedegElevationMask at the top of each pass and restores it at the end of the pass, because a missing ephemeris lowers it to -0.01 for that pass only. The missing-ephemeris branch, though, sets Result[i] to -5 and leaves with continue, which skips the restore. One epoch without GPS ephemerides then lowers the mask for every later epoch. I restore it inside that branch before continue. I prefer this to reshaping the loop with try/finally, because this is the only early exit there and the restore-at-end pattern already exists.

Near the start of the first method, a sysMark shorter than four entries correctly stores 0 in sData.systemMark[3]. The ephemeris selection further down still reads sysMark[3], though, and that index is out of range on a three-entry array. I could guard every later read, but widening sysMark to length four in that else branch is simpler. Array.Resize fills the new slot with zero, which means Galileo is off, and that matches what the result already reports. Arrays of four or more entries are unchanged.

In the realtime tri-QC method, finished_Coor starts as true and the CalMean block always runs a positioning pass, even on an empty obsData. With no epochs there is nothing to position, and that pass will probably fail or produce a meaningless coordinate. I set finished_Coor from whether obsData is non-null and non-empty, and I run the CalMean block only when it is true. The caller should then get -4 for an empty batch through the existing not-finished path. I still need to check that this path really returns -4 and does not index into the empty list first.

The three report writers each create a StreamWriter and close it only on the normal path. If writeHtmlReportFile or writeTriHtmlReportFile throws, the file stays open until the writer is collected. Declaring each one with using var disposes it on every path. The existing Close call stays and is harmless, since disposing a closed writer does nothing. This needs C# 8 or later, which I should confirm the project targets.

For tests, the realtime one should feed epochs with GPS ephemerides present except at one epoch, say index 10. It should check that status is -5 only there and 1 elsewhere, and that the final result still reports the configured mask of 10. It should also call InnerTriQCToRealTime with an empty list and expect -4. On the command-line side, a run over a file with no navigation data followed by a normal file with -mask 10 should report -5 for the first file. The second file's S output should still match the expected satellite counts, which shows the mask was not lowered. A test with a three-entry system mask would also help, checking that it no longer throws.